The Android master-detail page picks which detail page to build by switching on bare integers for the menu item ids. So does the startup cache that holds the home page. Reading `case 8` or `case 6` tells you nothing about which page it is, and the numbers are not even in order. Keeping them in sync with the menu items is guesswork and easy to break. I want every menu id in this page referred to by a meaningful name that is shared with the rest of the app. The navigation behaviour must stay exactly as it is today.

Right now the constructor stores a `MyNavigationPage(new HomePage())` in `_pages` under key 0 and sets `Detail` to that same entry. This makes the startup home page the same instance the home menu item returns to. The switch on `menuId` then maps 0 to HomePage, 1 Scanner, 2 Favourites, 3 FilterCategory, 5 ShoppingCart, 6 ColorClicker, 7 Shops, 8 PaintCalculator and 9 Settings. For 10 it replaces `Application.Current.MainPage` with a `LoginPage` and returns without caching anything. The real problem is the magic numbers. They are duplicated between this switch, the constructor and, probably, whatever builds the menu items. There is no single place that says what 8 means.

I'll use a shared enum in the `TORDALOR.Constants` namespace, `NavigationConstants.Index`, and cast it to int in each case label, including the constructor's key. I keep `menuId` and the `_pages` dictionary as int instead of retyping them to the enum. That keeps the method signature and its callers untouched, and the cast enum values are still compile-time constants, so they are legal in a switch. The same constants namespace is already picking up string keys elsewhere, such as `ApplicationConstants.ArticleParameter`, `ShopParameter` and `OpenAlertMessage`. So this fits the wider cleanup of literal strings and numbers.

The risk is entirely in the enum values. Each member must equal the number it replaces: Home 0, Scanner 1, Favourites 2, Filter 3, ShoppingCart 5, ColorClicker 6, Shop 7, Calculator 8, Settings 9, LogInOut 10. Getting one wrong would silently open the wrong page. The menu item definitions probably still use raw numbers and need a look so they can move to the same enum. A test should assert each enum member's integer value. It should also check that selecting the home id after startup yields the very instance that was cached first. For LogInOut it should check that the main page is replaced and no entry is added to `_pages`.